The placeholder builder that stands in for scene objects gets some scripts wrong. TimelineManager's cinematicDummyShip is always built active, while the scene keeps it inactive until TimelineManager's own code shows it. LocationDetailPanel needs a Canvas on its own object, and TestAirshipRigging needs Airship and AirshipAnimation beside it, because their code fetches these with GetComponent. Today those lookups come back empty. Placeholders should match what the scene provides, including objects that begin inactive.

Right now the placeholder path deactivates the new GameObject and adds the component. It calls AddBeside to attach any companion components listed in Beside. It then parses the Set string as "field=value" pairs, matches each key against SerializedFields(type) with First, and sets the value, converting enums and other types. After FillObject it always ends with go.SetActive(true). So there is no way to say that a scene keeps an object switched off. Any key that is not a serialized field would also make First throw, so I can't write "active=false" under the current parsing.

I'll treat "active" as a reserved key in the same Set string rather than add a separate table. A second dictionary for one entry would spread the per-holder scene facts over more places. I'll keep a local flag that defaults to true, set it with bool.Parse when the key is "active", and skip the field lookup for that pair. The final activation then uses the flag. Everything else stays as it is: the animator controller, the shared-placeholder cache and FillObject. The one catch is a serialized field actually named "active", which this would shadow. That seems unlikely, and the comment on Set will state the convention. Shared placeholders are cached before activation, so a cached inactive object stays inactive for other holders that share it. That is probably right, but I still need to check it.

The Beside additions are plain data: Canvas for LocationDetailPanel, and Airship plus AirshipAnimation for TestAirshipRigging. A test should check three things. cinematicDummyShip's GameObject ends up inactive while ordinary placeholders end up active. GetComponent on those two scripts' objects returns non-null for each listed component. A mixed Set string with both a field pair and an active pair still sets the field.